Deleting a resource request does not reliably work today. The request and the projected-resource history entries recorded against it need to go away together. A partial delete that leaves orphaned history, or removes history but keeps the request, is not acceptable. If either part fails, nothing should be removed. This matters because stale history tied to a vanished request corrupts reporting, and a half-done delete is hard to clean up.

DataPortal_DeleteSelf already wraps the current ResourceRequestIdProperty in a SingleCriteria<ResourceRequestEntity, Guid> and forwards it to a criteria-based DataPortal_Delete. I want that overload in this class to do the actual work. Rows in ProjectedResourcesHistory reference the request by RequestId, so they probably have to be deleted before the ProjectedResourcesRequest row or the database will refuse. I'll open a SqlConnection from CPUtilities.CreateDatabase and begin a transaction. One command then runs both DELETE statements with a single @RequestId Guid parameter: history first, then the request. I commit at the end, and any exception rolls back and rethrows so the caller still sees the failure. Putting both statements in one command keeps the round trips down, while the explicit transaction keeps the pair atomic. A request with no history simply deletes zero history rows and still removes itself.

Separately, BusinessRulesLoaderCommand.Execute is changing to take the entity's type name rather than the Type. So the rules-loading call here has to pass typeof(ResourceRequestEntity).Name. Other callers of Execute probably need the same update, and that still needs a look. A test should create a request with several history rows, delete it, and assert that both tables have no rows for that RequestId. It should also check that a failure partway through leaves both the request and its history in place.